The error tests raise their server error only from an anonymous DO block, which is a utility statement rather than an ordinary query. The same error, with detail, hint and SQLSTATE P0099, should come from a plain SELECT so every execution path the theory covers is exercised.

Right now RaiseSql is a DO $$ … RAISE EXCEPTION … $$ block. That works for simple execution, but a DO block is not a regular query. Paths that treat the command as a normal SELECT, such as preparing it or reading it as a result set, probably either cannot use it or behave differently. The InlineData rows carry a boolean next to the SQL, so I want one statement that every variant can run. I'll move the RAISE into a plpgsql function, t_sql.fail(n int). It keeps the same message format, 'boom %', and the same DETAIL, HINT and ERRCODE. RaiseSql then becomes SELECT t_sql.fail(42), so the expected values in the theory rows stay as they are.

I'll create the function in the test class constructor. xUnit builds a new instance for each test, so I use CREATE OR REPLACE to keep it idempotent. The [Collection("t_sql")] attribute stops this from racing with other tests in that collection. I run the DDL through TestServer.Scalar on a fresh TestServer.Open() connection. The t_sql schema has to exist before the constructor runs, which I still need to confirm. The tests should keep checking that SQLSTATE, message, detail and hint come through unchanged when the error is raised inside a function.